The test comments still carry "Job N" labels, here Jobs 16 to 19. They point at a numbered job list that means nothing to someone reading the tests. The tests should read on their own, with no reference to that numbering, the same way across the whole test project.

In this file, four lines label tests by job number: one before FontImage_SavesTheTextAtItsMeasuredSize_ToFilesAndResponses, one before GetNewFont_ChangesOnlyTheNamedProperty, one before GetImageFormatByExt_IgnoresTheDotAndCase, and one before the Border helper that builds a CRoundBorder. Each holds only "Job 16" to "Job 19" and nothing else. Since the test names already say what each test checks, the labels add nothing, so I delete those lines rather than rewording them.

The other test files get the same cleanup. Where a label carries real description, I drop only the "Job N:" prefix and keep the text, so the remaining sentence begins with a capital. "Job 15" becomes a mention of CConnection so that comment still says what it covers. No code changes, so behaviour stays the same and no test needs adding. What still needs a look is any other "Job" reference elsewhere in the project, so the numbering is gone everywhere.